The copy-state class no longer lines up with the rest of the client. It still reads the player's level and the table of all copies through StaticData members that are being replaced, so unlock checks for normal and elite copies cannot work against the current StaticData. The battle and sweep flow also needs more per-copy state than the class holds: the per-attempt cost from the copy's dictionary row, how many times it has been played, the campaign it belongs to, attack and skill speed multipliers, target and total power, and target and current round.

Right now CopyData works out its subType in UpdateState and answers LimitCopy by reading `StaticData.userInfo.lvl` for the player's level and `StaticData.copysData[NextCId]` for prerequisite copies. StaticData now fills `dictCopyDataDic`, keyed by `copyData.copyId`, and attaches each copy's chapter through `copyData.copyData` and its limit rows through `copyLimits`. So the copy lookups in this class point at a table that StaticData no longer fills that way. The player's level probably now comes from `StaticData.userData.level`, but that still needs a check against the StaticData declarations.

I'll point every lookup at `dictCopyDataDic` and `userData.level`. That covers both level checks and both prerequisite checks in UpdateState, and the level and prerequisite tests in LimitCopy. I won't add a compatibility alias for the old names. Two names for one table would let the copy state and the chapter state drift apart. StaticData's own pass-state scan already reads `subType` straight from the entries of `originCopyList`, so reading the same objects here keeps one source of truth.

The comparisons stay exactly as they are. UpdateState marks a copy unopened when level < C2, and LimitCopy refuses when C2 > level. Both treat a player whose level equals C2 as allowed, and I want that symmetry kept. The prerequisite rules also differ on purpose and stay that way. UpdateState blocks only when the prerequisite is unopened, new or UNKNOWN. LimitCopy blocks on anything that is not passed. One edge case needs care. StaticData leaves a copy out of `dictCopyDataDic` when its chapter is not in `chapterKeyList`, so indexing by NextCId still throws if a prerequisite sits in a skipped chapter. The existing comment already says this throws, and I'll update it to name the new table. UpdateState also relies on prerequisites being updated first, and nothing here changes that ordering requirement.

For the battle flow I'll add plain public fields for times played, per-attempt cost, owning campaign id, attack and skill speed multipliers, target and total power, and target and current round. Cost is filled in the constructor from `dat.Cost`, next to `pic`. Unlike Seq and the other nullable columns it is assigned without `.Value`, so it is probably a non-nullable int on DictCopy, and I should confirm that. The two speed multipliers start at 1f so that code which multiplies by them leaves speeds unchanged until something sets them. The other new fields start at 0. I'll also import the `Battle` namespace, probably so that battle-side types such as the level data class, which now carries copyId, gold and exp, can be used from here. I still need to confirm whether anything in this file depends on it yet.

Other code has to move in step. Anything else that reads `copysData` or `userInfo.lvl` needs the same rename. Whatever sets the new battle fields is still to be written or checked, for example filling times played from server data or current round from the battle. ChapterData now adds itself to `chapterKeyList` and the normal or elite lists, and that should sit fine with the way StaticData builds copies.

A test should check these cases. A player whose level equals C2 sees the copy as open in UpdateState, and LimitCopy allows it. A prerequisite that is NEW blocks in both LimitCopy and UpdateState. Prerequisite state is read from the entry in `dictCopyDataDic`. A new copy gets `cost` from its row, and both speed multipliers are 1.